The quest journal panel no longer builds. The journal's TryGet lookup has moved to an out-parameter form, and the two call sites here still pass progress by ref. Both the step list and the quest state check need to compile against the new signature, with no change in behaviour.

This file asks `_journal.TryGet(quest.Id, ...)` for a `QuestProgress` in two places. The first is when it writes a step's body text, where the current step shows `progress.Count` and finished steps show `step.Count`. The second is in `StateOf`, which returns New when the lookup fails and Live when `progress.IsDone` is false. Both calls pass `ref progress`, and the lookup now takes `out`, so neither compiles. The sibling panels for bank, shop, nameplates and hauling are moving to `out` on their own TryGet calls in the same way. I'll just switch the modifier here. I'm not adding a wrapper or going back to ref, because out is the form the API now uses.

With out, the callee has to assign progress even when the lookup misses. So the `= default` initialisers become redundant, though they do no harm. The step-text call still ignores the return value. That was true before, and I'm probably relying on a miss leaving progress at a default count. That needs a look in the journal's implementation. A test should confirm that an unknown quest still reports New, that a started quest reports Live, and that the current step's count text still matches the journal.